On the teams screen, saving after edit mode can check the wrong team. If the current team's row was never drawn while the checkboxes were visible, the "is the current team still selected?" check reads a stale position and can let the current team be unchecked or wrongly block the save. Reused checkbox rows also pile up click handlers. Separately, if the call that loads active teams fails, the screen crashes instead of showing an empty list. The save check should be correct regardless of scrolling, and a failed load should not crash.

Today the adapter sets SelectedPosition whenever it draws the current team's row. The Save branch then indexes checkedItems with a.SelectedPosition. The comment on that lookup admits it only works if the current team's row was on screen in edit mode. If the user scrolls, or the row is never drawn with checkboxes visible, the index is stale or wrong. The fix is to look the current team up by name with a.items.IndexOf(AppDelegate.CurrentTeam.Sport.Name). That does not depend on what was drawn. I leave SelectedPosition in place for the background highlight and trim its comment, since Save no longer relies on it. One edge case still needs a look: if the current team's name is not in items, IndexOf returns -1 and the indexer throws.

In GetView, each reuse of a convertView runs checkBox.Click += CheckBoxChanged again, so the handlers stack up. Tag-based lookup makes the repeats mostly harmless, but they are still waste. Removing the handler before adding it keeps exactly one per checkbox. That is cheaper than tracking which views are already wired.

The Teams_SelectActiveBySchoolIdCompleted handler calls e.Result.ToList() without checking e.Error. On a failed call that throws. I fall back to an empty List<Team> instead, the same guard being applied to the other service callbacks. A test should toggle the current team off after scrolling its row out of view and confirm Save still blocks. It should also check that a failed load produces an empty list.